The machine service exposes lookups under odd suffixed names, GetMachineList24V2 and GetMachineStateInfo3, and the port and product-spec services do the same. The suffixes mean nothing to callers and make the API hard to read and find. Give these methods plain names, keep their behaviour, and update every caller.

In the machine service, GetMachineList24V2 returns the top-level machines of a factory: rows with a null supermachinename, optionally filtered by bay. GetMachineStateInfo3 returns one machine's or unit's row by FACTORYNAME and MACHINENAME, or null. The suffixes "24V2" and "3" are unclear and carry no meaning. The methods sitting next to them already read as plain names with explanatory comments. I am renaming these two to GetMachineList and GetMachineStateInfo, and doing the same for GetPort2List, GetProductSpecList2, GetProductSpecInfo3 and GetProcessOperationInfo3V2 in the other services. Neither the queries nor the signatures change. Keeping old-named wrappers would only keep the clutter, so I am renaming outright.

The risk is a name clash. If a GetMachineList or GetMachineStateInfo with the same parameter type already exists in the class, the build breaks, so I need to check that first. Every caller has to move over, including the machine view and the bay/machine user control. Anything that binds to these methods by string or reflection also needs a look. The compiler catches the rest. A test should confirm both methods still return the same rows, including null for an unknown machine.